When collecting stock from a pallet, the quantity check only rejects once nothing at all is free on the pallet. A requested quantity larger than the free amount still goes through as long as something is free, so the pallet gets over-collected. The request should be refused whenever it exceeds what is actually free on that pallet.

Today the check computes the free amount on the pallet as qtyOnHand minus qtyCollectedBin minus qtyAllocatedOnPallet. qtyAllocatedOnPallet sums QuantityOrdered in OrderTierDist across other sales orders for the same item, warehouse and pallet. The request is rejected only when that free amount is zero or below. The requested qty plays no part in the decision and appears only as {4} in the message text. So with 12 on hand, 5 collected and 5 allocated elsewhere, 2 are free, yet a request for 3 passes. That is how the pallet gets over-collected. The message already says "Quantity exceeds available quantity", so it reads as though qty was always meant to be compared.

The fix is to compare qty against the free amount and reject when qty is greater than it. I keep the message, the format string and the arguments as they are. A qty exactly equal to the free amount is allowed. When the free amount is zero or negative, any positive qty is still rejected, so the old case stays covered. I also update the comment above the check to match the new rule.

Tests should pin down these cases: free 2 with qty 3 is rejected, free 2 with qty 2 is accepted, and free 0 with qty 1 is still rejected. They should also confirm that a rejection sets StringValue and leaves BooleanValue false. Callers that relied on partial over-collection probably need a look.